The test project still calls the MITETO helper's EncodeParms, DecodeParms and DoHttpPOST through reflection. It does this because the helper type name is ambiguous when both the plug-in and SpeServer.exe are referenced. The string-based lookups are fragile, hide signature mismatches until runtime and make the tests hard to read. The tests should call the plug-in's helper directly, with compile-time checking, while still using the SpeServer server type.

Right now this test class keeps a static Type named Wire. It comes from typeof(FENDALIO).Assembly.GetType("MITETO.MITETOHelper"). Decode and the fake HTTP listener's response body go through Wire.GetMethod(...).Invoke and then cast the results. The reason is the comment about MITETOHelper also being compiled into SpeServer.exe: a plain MITETO.MITETOHelper would bind to two assemblies. If a method is renamed or its signature changes, that shows up only as a null method or a bad cast at runtime.

My fix is to give the SpeServer.exe reference its own extern alias, SpeServerExe, in the project file. With that alias in place, the global MITETO.MITETOHelper resolves only to the plug-in. The server type is then reached as SpeServerExe::SpeServer.Server in SpeServerTests. That is cleaner than keeping reflection or loading the helper by assembly name. After that, I can drop Wire and call DecodeParms and EncodeParms directly, and do the same for DoHttpPOST in SpeServerTests. The existing tests should still pass unchanged. If the compiler reports an ambiguity or SpeServerTests cannot see the server type, the alias is wrong.